The parser in AdSequenceReader that turns a sequence string like "2-A;B" into a queue of ads uses the local names `splitted` and `subSplitted`. These names are ungrammatical and say nothing about what the arrays hold, which makes the loop harder to read and maintain. The arrays should get descriptive names that match the format comment above the loop. Parsing behaviour must not change in any way.

The method splits `sequence` on ';' into `splitted`. It skips null or empty items, then splits each item on '-' into `subSplitted`. If that split gives one part, it enqueues a single `Ad` with that name. If it gives two parts and the first parses as an int, it enqueues that many copies of the second. Anything with more than two parts is skipped. The comment above already describes the input as "entries" made of a count and a name. So I'll rename `splitted` to `entries` and `subSplitted` to `parts`. That ties the code to its documentation. I'm not going as far as separate `count` and `name` variables, because the one-part and two-part branches index the array differently and that would mean restructuring the loop.

This is a pure rename, so every reference in the loop has to move together. That covers the length checks, the null/empty test, the `Enqueue` calls and the `int.TryParse` argument. Both names are locals, so nothing outside the method is affected. Existing behaviour should still hold under test: "2-A;B" yields A, A, B; empty entries and entries with two dashes are skipped; a non-numeric count is not enqueued; a count of zero or less adds nothing.